The door manager is still written against the old Renbetix names. It is declared as RenbetixDoorManager. It calls RenbetixCommoncmd to open doors and to report vehicle use. It looks up players through RenbetixPlayerManager, and it checks for RenbetixTPCPlayerActivity and RenbetixVehicle. The rest of the client is moving to the Cti-prefixed classes: CtiCommoncmd, CtiPlayerManager, CtiVehicle and CtiTPCPlayerActivity. Until this file follows, it is out of step with the code it depends on. It should use the Cti names, and door toggling, driver passenger handling and link-point entry should behave exactly as they do now.

Today this door manager is a singleton. It keeps a map from uid to PhysxDynamicWrapper for doors and a map of each door's previous status. SendDoorToggle forwards to RenbetixCommoncmd.instance.OpenDoor. OnRecvVehicleLocalPassengers gets the host player from RenbetixPlayerManager, casts its activity to RenbetixTPCPlayerActivity, and returns early unless the player is steering. After handling the link point it sends SendUseVehicle, choosing Drive or Sit from IsDriver. Another handler resolves the vehicle wrapper by uid and checks that its entity is a RenbetixVehicle. It then walks the controller's LinkPoints for the matching action type and calls OnEnter with the passenger's controller, or null if that passenger cannot be found.

The need is a consistent naming cut-over. The other files being touched already refer to CtiCommoncmd, CtiVehicle, CtiPlayerHandle, CtiEntityManager and similar names. Any Renbetix reference left here would point at a name the project is moving away from. That would either break the build or keep a second copy of the class hierarchy alive. So I rename the class itself to CtiDoorManager, including the Singleton<CtiDoorManager> generic argument. I also swap every Renbetix dependency for its Cti counterpart: the command sender, the player manager, the TPC player activity and the vehicle type.

I keep this to a pure rename. Keeping a Renbetix alias or a thin forwarding class would let callers go unchanged, but the surrounding work removes old names outright rather than shimming them. For example, a stale using and a Util.Singleton qualifier are dropped elsewhere. A shim would defeat that. I leave the logic alone on purpose: the IsSteer early return, the is-check on the vehicle entity, the loop over linkPoints with its null guard, and the null-tolerant OnEnter call. I assume the Cti types expose the same members (HostPlayer, GetPlayer, IsSteer, IsDriver, OpenDoor, SendUseVehicle). That still needs a check against their definitions before I rely on it.

There is an edge case I carry over without change. The `as` cast to CtiTPCPlayerActivity is dereferenced straight away, so a host whose activity has a different type would throw here, exactly as before. The rename must not quietly change that. Beyond this file, every caller of RenbetixDoorManager.instance has to switch to CtiDoorManager.instance. That probably includes the network event registration and scene setup code, so I need to search the whole project for the old name. Any serialized reference to the class name, such as a component or a reflection lookup, would also need a look.

For testing, the first check is that the project compiles with no Renbetix identifiers left. Behaviourally, a test should show four things. A door toggle still sends OpenDoor with the same uid and state. A steering host who is the driver still sends SendUseVehicle with Drive, and a passenger still sends Sit. A non-steering host still exits early. Finally, a passenger arriving on a CtiVehicle still triggers OnEnter on the link point whose action type matches linkPointId.